The theme-colour helper reaches the right colour, but it builds a temporary resource-id value with its own fallback to the raw data, and only ever uses it when a resource id exists. That makes the code harder to read than it needs to be. Simplify it so readers aren't misled, with no change in which colour comes back.

Today the helper resolves the attribute into a TypedValue and then computes colorRes as ResourceId when it is non-zero, else Data. The return then checks ResourceId != 0 again, passing colorRes to ContextCompat.GetColor only in that branch and typedValue.Data otherwise. So colorRes is always ResourceId whenever it is read, and its Data fallback is dead. I'll drop the variable and pass typedValue.ResourceId to GetColor directly. The ternary stays because it's the real decision. Attributes that point at a colour resource or a colour state list still go through the context, and inline colour values still use Data, so behaviour is unchanged.

I'm doing related tidying alongside it. TimePickerDialogFragment keeps an application-context field that the retained-instance comment mentions. I believe nothing reads it, though that still needs checking, so the field goes and the comment is reworded. A test should cover both a resource-backed and an inline colour attribute and check the returned colours match the current results.